The cube-solving code in this file has picked up small readability problems that make it harder to maintain than it should be. The edge-pair removal step uses a meaningless local name. An enum comparison carries casts it does not need. Two search results are copied into new lists for no reason. Comments in the slot-assignment routine carry step numbers that no longer read as a sequence. I want these cleaned up so the code reads plainly, with no change at all to how faces, edges or solutions are computed.

Today the face-type check sets _complexEdge by casting both FaceType.DF and _faceType to int before comparing them. In C#, comparing two values of the same enum already compares their underlying values, so the casts add noise without changing the result. The flag still means "DF or any later type", as the comment above it says. The other cast-based arithmetic in the edge-removal code, which subtracts FaceType.DF from _faceType to get target, really does need int, so I leave it alone.

In the edge-removal block, the local eee picks EdgeOut2 or EdgeOut1 depending on _complexEdge. Its name says nothing. I want a name that says it is the edge-out table being indexed by target, i and 0 or 1. This is purely a local rename for the loop that looks up x and y in _faceArray.

In the facet-error branch, findL and findR come from unUsed.FindAll(...).ToList(). FindAll already returns a fresh List<int[]>, so ToList only makes a second copy. Dropping it keeps the type and contents the same. The two lists were already independent of unUsed, so no aliasing behaviour changes. The null checks that follow are not part of this cleanup.

The comments before the assignment array setup and the recursive search are numbered "2." and "3.". That numbering probably no longer matches a visible step 1, so I strip the numbers and keep the descriptions. Other files in the project are getting the same kind of tidying: clearer local names and a corrected summary comment. Nothing else needs to change to support this file.

Since none of this should alter behaviour, a test only needs to show equivalence. The same captured face data should give the same _complexEdge value for every face type around DF. The edge-removal step should leave the same remaining vEdge pairs for both adjacent and opposite hidden faces. EnumerateAssignments should produce the same _solutions as before.